Two gaps in the storage and error-logging behaviour need fixing and covering with tests. Storing `undefined` in local storage should put the text "undefined" in the browser store, and reading it back should give `undefined` rather than failing or returning something else. Logging an exception should write it to the server's "errors" log exactly once, with the logged marker after it. Today the same error can probably be written more than once. These guarantees matter because callers rely on values round-tripping and on error logs being free of duplicates.

`Exceptions.LogException` returns early when the exception already carries the `mylogged` field or its message contains `IsLoggedTxt`. It appends the exception text, shows it through `Inform.Error`, sets `mylogged`, appends `IsLoggedTxt` and calls `SaveLog("errors", msg)`. My guess is that `Inform.Error` has its own logging path that leads back into saving. That would happen before `mylogged` is set, so the same message reaches the errors file twice. I will switch that call to `Inform.RawError`, which should only display the message, so `LogException` stays the single place that saves. I still need to look at `Inform.Error` to confirm this and to check that no other caller depends on it saving.

On the storage side, `Storage.SetLocal` with `undefined` probably serialises to something `GetLocal` cannot parse back. I want the raw store to hold the literal "undefined" and the read to return a value whose script type is "undefined", not null. `Script.IsNull` does not tell those two apart, so the test should check the type explicitly.

The tests go into the existing async chains. After the "testlog" check, I fetch `db/logs/errors` with `FileBlobBase.RetrieveBlobStringAw`. Splitting on "first : Error: Plain" must give exactly two parts, meaning one occurrence, and that text must be followed directly by `IsLoggedTxt`. `TestEngine.ResumeOnAsyncCompleted` moves to the new final step so the chain waits for it. The undefined round-trip sits beside the other value-type checks and inspects both the raw `Window.LocalStorage` item and the returned value.